The scoreboard screen's code is full of misspelled member names: the save button field, the wrong-name animation player, the loading label, and the save-button handler. They make the class harder to read and search, and they stand out next to the same cleanup going on in other scripts. I want these names spelled correctly while the scoreboard behaves exactly as it does now. The save button must still save the name. Bad names must still play the warning animation. The loading text must still show while waiting and hide when the response arrives.

In ScoreBoard, `_Ready` looks up nodes into private fields named `SavenameBtn`, `WrondTextAnimation` and `LoadingIndecator`. It connects the save button's "released" signal to a method named by the string "OnSaveeButtonPress". That handler checks the name text against the bad-words list and plays "WrongName" on a match. Otherwise it shows the loading label and calls Firebase and Globals. The response handler hides the label again. None of this logic is wrong. The misspellings only hurt readability.

The renames themselves are simple: `SaveNameBtn`, `WrongTextAnimation`, `LoadingIndicator` and `OnSaveButtonPress`. The fields are private, so their uses stay inside this class. I still need to catch every use, including the `Play` call and both `Visible` toggles. The handler is different because Godot resolves it by string at runtime. The method name and the string passed to `Connect` have to change together. The compiler will not notice if they drift apart. A mismatch would only fail when the button is pressed. This is the same hazard the `OnAnimationFinished` rename elsewhere has to handle, where both `Connect` and `Disconnect` take the name as a string.

I am deliberately not touching the node path strings. `GetNode<AnimationPlayer>("WrondTextAnimation")` refers to a node by its name in the scene. Changing that string would break the lookup unless the scene file is renamed too. That is a separate, riskier change, so the path keeps its current spelling even though the field it fills gets the corrected one. The same goes for "Background/SaveButton", "Background/wait" and the animation name "WrongName": they are paths and resource names, not C# identifiers. Another search for the old handler name in scenes or other scripts is still worth doing, in case a signal is wired up outside code.

There is nothing to unit test in a pure rename, so verification means running the screen. Pressing the save button should still reach the handler, and a missing-method error would show up right away. A name containing a bad word should play the warning animation. A valid name should show the loading text, and the loading text should disappear when the HTTP response arrives.